Under Mono, the settings form crashes when a user clicks one of the buttons that switch the TabControl to another page, such as the route list, delete, edit, or calibration buttons. The clicked button holds the focus, and it sits on a page that is about to be cleared. Clearing that page moves the focus into the emptied TabControl, and that throws. The tests do not catch this because they fire the buttons without giving them focus. Page switching should work when a focused button starts it, and the tests should click the way a real user does.

Right now qh_tb in the form clears TabControl1.TabPages and then adds TabPage1 and the requested page back. It does not check where the focus is. When a real user clicks Button1, Button2, Button3, Button4 or Button47, that button becomes the ActiveControl. It lives on a page that Clear removes. Under Mono, removing the page that holds the focused control makes the runtime look for a new focus target inside the TabControl, which now has no pages, and that throws. The tests in RoutesTests call PerformClick directly on buttons that never got focus, so they take a path no user takes, and they pass even though the application breaks.

The fix belongs in qh_tb and not at each call site. Every page switch goes through it, so it is the one place that knows a page is about to disappear. Before clearing, I set this.ActiveControl to TabControl1 itself. The TabControl survives the Clear, so the focus is no longer on anything being torn down, and nothing has to be moved. I also considered catching the exception, or moving focus to some unrelated control, but both are worse. The first hides a real fault. The second ties qh_tb to layout outside the tab area. Pointing the focus at the container being rebuilt is the smallest change. A short comment will explain why the line is there, because without it the line looks redundant.

Edge cases: a button that is not on a cleared page, or a call made when focus is elsewhere, gets the same treatment, and that costs nothing. Whether Windows Forms on .NET behaves the same or simply tolerates it, I have not checked closely. Setting ActiveControl to the TabControl should be harmless there too. I probably should confirm that nothing after the rebuild depends on the original button keeping focus, but the code after Clear only re-adds pages.

The tests have to change too, or they keep proving nothing. I'll add a small private helper, Click(Button), that calls Focus and then PerformClick, the same way a user's click does. The top-level buttons that lead to qh_tb will go through it. In the tests whose names I have in front of me, that is Button1, Button2, Button3, Button4 and Button47. The ones whose names I can't see right now, I'll check to see if they involve the same page-switching paths. Clicks on dynamically created buttons in Panel3, Panel4, Panel5 and Panel6, and on Button12 and Button9, can stay as plain PerformClick calls. As far as I can tell from how they are used, they don't trigger a page rebuild, though I should check Button12 and Button9 before leaving them.

One detail needs care. Focus only works if the control can take focus, which needs a created handle and a visible parent. The Open helper presumably shows the form. If it doesn't, Focus quietly returns false and the tests lose their point, so I need to confirm the form is actually shown.

What the tests should pin down is this: after a focused button is clicked, the form's own assertions still hold with no exception. That means the selected tab is the expected page, Label2 reads "线路2" in the first case, Timer2 is enabled, the Panel3 buttons list the routes, and the gpswc values are saved. Under Mono, those same tests without the qh_tb fix should fail. That is the regression they guard.